In the test host's home lobby, the home page manager lacks several scene objects it expects: the table editors, the loading and loading-slot panels and the mask. Ordinary lobby flows probably throw as a result. The tests should run cleanly with no exceptions, and Play Now should visibly bring up the loading panel.

HomeLobby wires the HomePageUIManager for the test scene, but today it assigns only bottomBar before setting up the prefab shelf. tableEditor, sngTableEditor, loading, loadingSlot and mask stay null. Any manager code that shows or hides them, such as Play Now turning on the loading panel, probably hits a null reference. The run may swallow that, and the existing assertions can still pass. I could add null guards in the manager itself, but that bends game code to fit the harness. Giving the host the same objects the real scene has is the better fix. I'll create each one with the existing Inactive helper as a named child of home.transform, so each starts hidden and can be found by path.

Starting them inactive matters. A check such as run.Active("HomePageUIManager/loading") after onBtnPlayNow only proves something if the panel begins off. The tests should pin two things. Run.Exceptions should stay empty across the sign-in, free gift, bonus, shop and settings flows. The loading panel should be active right after Play Now, before the quickJoinTable reply arrives.